The grading result screen's review toggles are not checked in the tests today. Questions in the same review group should tick together, but nothing confirms this. In the host, ticking question 1's review box on the result screen should also tick every question grouped with it, such as question 3. The message button on the answer menu also needs coverage for a student with no token: it should open a dialog explaining that registering a name and group ID is required, instead of sending. Both behaviours should be pinned by the grading tests so regressions show up.

Right now `Study` takes a `memo` flag. When it is set, it calls `ServeWithMemo`, which copies the default data directory into the test folder. It then rewrites the 0002 workbook's JSON, replacing every `"has_memo": false` with `true`, and starts the server on that copy. The only way to change served data is this one hard-coded edit. For the review-group test I need a second kind of edit: term t1 of the default 0001 workbook needs a `question_groups` entry that puts questions q-a1 and q-c1 (questions 1 and 3) in one group.

I'll generalise the memo helper into one that takes the workbook id, the text to find and the replacement. The memo case then becomes one call to it, and the group case becomes another.

A plain `Replace` won't work for the group edit. An empty `"question_groups": []` probably appears for every term in the file, and I only want t1's, which I expect to come first. So the helper will replace only the first occurrence, found with `IndexOf` and spliced with `Substring`. For the memo edit this should give the same result as before, provided that workbook has a single `has_memo` field. That seems likely but is worth a glance.

If the text is missing, `IndexOf` returns -1 and `Substring(0, -1)` throws. The test then fails loudly instead of quietly serving unedited data, which I'm happy with. The method's new `to` parameter clashes with the loop's local `to`, so that local becomes `at`.

`Study` gains a `group` parameter. `memo` keeps priority, `group` comes next, and plain `Serve()` is the default. The group branch edits whichever workbook was passed in, which defaults to 0001.

On the behaviour side, the check I want fails for two reasons. First, `ReviewCheckbox` takes its index from the trailing digits of its own object's name. It sits on the Toggle inside `GradeResultPanel{n}`, so the number has to come from the parent's name. Second, the Toggle's `onValueChanged` hook to `ReviewCheckbox.Checked` is Inspector wiring that the host doesn't reproduce yet. It needs adding to the scene setup, probably as a small component on the GradeResultPanel prefab's Toggle that adds the listener in `Awake`.

Other scene wiring for footer images and the recognition pad is being filled in around this too. That isn't what these tests target.

J47 will then study with `group: true` and grade as usual. It clicks `GradeResultPanel1/Toggle` and shows `GradeResultPanel3`, asserting that it reads `Toggle: [x]`. The existing assertions about the result title, submission and local files still have to pass with the grouped workbook. That confirms the extra group entry doesn't disturb grading or saving.

For the message button, I'll extend the test that already checks the unsent message. It will delete the `token` key from PlayerPrefs and dismiss the open common dialog with `button0`. Then it clicks `NoSkillAnswerCanvas/AnswerMenuPanel/DescAndMessagePanel/MessageButton` and shows `Canvas_CommonDialog`, asserting that the text contains 名前とグループIDを登録することで. That pins down the case where no token is present and the student is told to register.